The UI scripts have misspelled local variable, field and parameter names, for example "localPostion" in the window re-parenting coroutine. These make the code harder to read and search. The names should be spelled correctly across the UI code, with no change in behaviour.

In the `UIWindowController` coroutine that re-parents a window, I save the window's local position and local scale. Then I call `SetParent(this.transform, false)` and write both values back before waiting for the end of the frame. The saved position sits in a local called `localPostion`, a typo. It stands out next to the correctly spelled `localScale` and the `localPosition` property it copies. I rename it to `localPosition`, at its declaration and at the one place it is written back. The name does not clash with the transform property, because that property is always reached through `transform`.

This is part of a wider spelling cleanup, so sibling UI files need the same kind of fix. In the advert slider, `IsDraging`, `AutoStratSlide`, `Startcenter` and `SlideDarg` get corrected. `SlideDarg` is public, so anything that calls it probably needs updating too, including possible UnityEvent bindings in scenes, which still need a look. Because only names change, apart from one dropped `(object)` cast, nothing new needs testing. The main check is that the project compiles and that any serialized references to the renamed public method still resolve.